In the collection tests, the steps for charging an order with a receipt to the generic customer are written out twice. These steps are: open the charge panel, choose Boleta, press Enter in the document field so the customer is looked up, then click Cobrar. One copy is an inline lambda in the test that checks sending to the OSE. The other is a local variable in the test for OSE rejection or no response. I want one shared definition that every receipt test uses. That way a change to the UI flow is made once and the copies cannot drift apart.

Today `CobrarConBoleta_EnviaAlOseImprimeConQrYNoSeCobraDosVeces` passes an inline `Sub(f)` to `Opciones`. That lambda clicks `btncobrarmesa`, checks `optBoleta`, fires `OnKeyPress` with `Intro` on `txtDocumento` through `Disparar`, and clicks `btncobrar`. `CobrarConBoleta_OseRechazaONoResponde` builds the same four steps into a local `boleta` variable of type `Action(Of FrmopcionesPedido)` and passes it twice, once for the rejected order and once for the order whose API is down. The two copies are identical. Any change to how the form takes a receipt would have to be made in both, and other receipt tests would likely add a third copy.

I plan to lift the lambda into a `Private Shared ReadOnly Boleta As Action(Of FrmopcionesPedido)` field on `CobranzaTests`, next to the existing `Intro` field. It gets a short comment saying it bills a receipt to the generic customer, and that Enter in the document field looks the customer up and enables Cobrar. I could instead make a shared method such as `Sub Boleta(f)` and pass `AddressOf Boleta`. But the existing style already keeps `Intro` as a shared readonly field, and a delegate field reads the same at each call site: `Opciones(d, Principal.btnConsulta, id, Boleta)`. I could also add a wrapper that runs the whole `Opciones` call. I keep only the form action shared, because the tests pass different list buttons and order ids to `Opciones`.

There is one ordering detail. The lambda refers to `Intro` and `Disparar`. `Intro` is a shared field that is initialized before `Boleta`, and it is only read when the lambda runs anyway, so initialization order does not matter here. The local name `boleta` in the rejection test differs only in case from the new field. VB is case-insensitive, so I have to remove the local entirely rather than leave it in place to shadow the field. The call sites then resolve to the shared `Boleta`.

The tests' behaviour must stay exactly the same. The first test still expects no messages, the next `B001` correlative, amount 38.00, document type 1, customer 1, and OSE status. The second still expects two "No se llego a enviar el Documento" messages and the TXT/token error row. I don't need new assertions; the existing ones passing unchanged is the check that the refactor preserved the flow. Other tests in the file that charge receipts inline probably deserve a look too, so they can switch to `Boleta` as well.